In the color selection handlers of this user control, `comboColors_SelectionChanged` and `comboAddColors_SelectionChanged`, a `SolidColorBrush` is built into a local and then never used. This dead code draws compiler warnings and misleads readers. It should go, and behavior must stay the same.

Each handler does the same three things. It reads the selected `PropertyInfo` from its combo box and gets the `Color` value. It builds a `SolidColorBrush` into the local `scb`. Then it sets the label's `Background` (`lblDetailBarva` or `lblAddBarva`) to a second, freshly built `SolidColorBrush`. So `scb` is allocated and thrown away. It is a leftover, and it probably causes an unused-variable warning.

I could instead make the label use `scb`. But the background is already set correctly, so the simpler fix is to delete the unused local and leave the assignment alone. The visible result does not change: the label still gets a brush built from the selected color. The null or cast handling of `SelectedItem` stays exactly as it is now. The same cleanup of unused locals is being done in a related user control alongside this one. There is little to test beyond checking that picking a color still updates the label's background.